Finding matching maps for external map names fails when the names' IN-clause term lists fill a 500-term query block exactly. The full block then runs a matcher with an empty term list. Lookups for large name sets should still find every matching map. This matters wherever callers pass many map names at once.

The map-matching code in QualaraDbMapDao splits each matcher's IN-clause terms into blocks under a 500-term limit. When a term list does not fit, it computes remainingTerms as 500 minus inClauseTermsCount. It then moves that many terms into remainingList and binds that list to the current or-clause before running the block. A comment assumes remainingTerms is always at least 1. That is wrong: if earlier lists fill the block exactly, remainingTerms is 0, and the matcher's or-clause gets bound to an empty list. Instead I drop that last or-clause when there is no room, so the group goes to the next block. Binding only when remainingTerms is positive keeps the normal split path as it is. I also need to fix the comment.

For a test, I use ExternalMapMatchStrategy with 250 names. Per the comment I'm putting in the test, that gives three lists of 250 terms, and the first two fill a block of 500 exactly. I place "chr1" and "SEED_chr2" among the names and assert that the found maps are chr1 and chr2. This checks that the spilled group really runs in the next block.